Results from the two event families can't be handled the same way. The plain result type doesn't fulfil the shared result contract, and the generic one keeps its own copy of the name, message and success logic. Both should read back from JSON through one contract, keeping name, Msg and Success.

The non-generic EventResult derives from BaseEvent but does not implement IEventResult, and its Msg is a plain public field. The generic EventResult<R> implements IEventResult on its own and repeats the Result and Fault constants, Msg, AccessDenied, Success and a public _name. So the two reply types drift apart, and a plain result can't be passed where an IEventResult is expected. BaseEvent<E> has the same problem: it repeats the name, data, credential and flag members of BaseEvent. I'll have the generic classes inherit from the non-generic ones and delete the copies. In BaseEvent<E>, the abstract FaultResult and SuccessResult then need `new`, because the base class declares them too.

For EventResult, I'll implement IEventResult and turn Msg into a property, since the interface probably expects one. FromJson goes in as an explicit implementation. It deserializes into GetType() with ISO date format and Unspecified time zone handling, matching the generic reply. Using the runtime type means subclass fields like Count and Labels survive. The name must come through too, or a Fault reply would read as successful. The test should round-trip a fault result with its Msg and a success result with its fields, both through a concrete result type. It should also check that an IGenericEvent still yields its own typed fault result.